The two upload event handlers for count and error count name their parameters nsfFileName, folderName and count. That misreads what they receive, since the Migrate path passes a general source name. The names should follow the p_str convention used elsewhere, so callers and readers aren't misled.

Right now uploadEMLToGAppsObj_GetCountEvent takes nsfFileName, folderName and count, and forwards count and nsfFileName to updateMailsStatus. uploadEMLToGAppsObj_GetErrorCountEvent does the same with updateErrorStatus. The first argument is really whatever source the migration runs against. Migrate takes a sourceName, so calling it an NSF file name is probably wrong for non-Notes sources such as IMAP. The class also already uses the p_ prefix for parameters, as in p_objStatusReport and p_domainName. I'll rename to p_strSourceName, p_strFolderName and p_strCount and keep the forwarding order exactly as it is.

This is a pure rename of private handler parameters. Delegate binding in C# ignores parameter names, so the event subscriptions don't need to change. Behaviour is unchanged. A test would only need to confirm that the mail and error status updates still receive the count and source in the same positions.